This file has redundant casts: `(String)` is applied to the result of `ToString()`, which is already a string, in the export code that builds the `symbol` node and the localization node value. Remove that noise so the code reads cleanly and raises no analyzer warnings, with no change in behavior.

In the article export, the `symbol` node text comes from `getXmlString((String)dr_article["nazwa_obca"].ToString())`. In the localization loop, `nodeValue` is built from `removeInvalidXmlChars2((String)dtg_tmp["name"].ToString())`. `ToString()` already returns `string`, so the cast does nothing. Dropping it cannot change the value or the null behavior. If the column holds a DBNull, `ToString()` gives an empty string either way. If the indexer returns null, the call throws before the cast would ever run. The cast only adds clutter and probably draws a redundant-cast warning.

I keep this to a mechanical cleanup. The neighbouring `.ToString()` calls that feed `getXmlString` stay as they are, and I don't move to `Convert.ToString` or field accessors, because that could change how nulls are handled. The same tidy-up also removes unused locals elsewhere. That includes `dtfi` in the Clarion date converters and an unused Adler32 `checkSumTest`. No test has to change. The existing export output for `symbol` and localization nodes should stay identical, and that is the thing to check.